This business-layer file imports many admin-layer namespaces it does not appear to use, and one of them twice. The clutter causes a duplicate-using compiler warning and hides what the file really depends on. It should import only the admin namespaces it needs.

The file currently brings in the Organization DTO and Poco namespaces, WizardRole (listed twice, which the compiler warns about), Services, OrganizationOuRelation, and the Employee DTO and Poco namespaces. Beside them it uses Period DTO and Poco, AdminDAL.Poco, BIZTransactionType and Currency, and those look like the real dependencies. The same cleanup is happening across the other MMBLL files. There, unused AdminDAL and AdminBLL imports go too, so this layer's reliance on the admin assemblies becomes easier to see and to shrink.

I am deleting the imports outright rather than aliasing them or leaving them commented out, because nothing here refers to them. The risk is that a namespace import also brings extension methods and type names into scope. Removing one can break a call or quietly change which overload is chosen, for example if a type name also exists under Period or AdminDAL.Poco. So the build is the real check. The project must compile with no new errors and with the duplicate-using warning gone, and existing tests should behave exactly as before.